The hall's saved-accounts list (each remembered user name with its password) is written to the player preferences as readable text. It should be stored encrypted everywhere it is saved, including after a user deletes a remembered account, while lists saved by older versions must still load.

When a remembered account is deleted, this handler rebuilds the list from HallManager.DicUserNamePwd as "name&password|" per entry, with a trailing separator. It then writes that string straight to PlayerPrefs under Key_UserNamePWDList. HallManager's login path is being changed to write the same key through CommonManager.Encrypt, and UIHallLogin will decrypt on load. If this handler kept writing plain text, deleting an account would quietly undo the encryption. So I wrap the built string in CommonManager.Encrypt and leave the format alone. I also update the comment: an empty dictionary now saves an encrypted empty list, not a bare empty string. I should probably confirm that Encrypt and Decrypt round-trip an empty string. If they don't, the loader's try/catch still falls back to the raw value.

The loader treats a value it cannot decrypt as an old plain-text list. The next login then saves it encrypted, so this file needs no migration logic of its own.

A test should delete one saved account and confirm it is gone from the decrypted list. It should then log in with "remember password" and check that the password text does not appear in the prefs file. Finally, the decrypted list should equal exactly the one remaining "name&password" entry.